Across the account setup and activation code, calls to services resolved through ServiceFactory.getService<T>() are wrapped in a redundant pair of parentheses before the method call, e.g. (ServiceFactory.getService<IAccountService>()).DeleteRestoreErrorAccount(...). The wrapping adds nothing and makes these lines harder to scan. It also sits beside plain calls to the same factory that have no wrapping, so the style is inconsistent within single files. The goal is for every such call to read uniformly as a direct member access on the getService result. Behaviour, logging, return values and error handling must stay exactly as they are.

In this file the activation/restore flow gets its services through ServiceFactory.getService<T>() in two styles. Some calls are direct, like ServiceFactory.getService<IUserService>() assigned to userService. Others wrap the factory call in parentheses and then invoke a method on it. This happens in the several "uprestore" cleanup branches that call DeleteRestoreErrorAccount(acc2, busiInfo), in the version-mismatch branch, in the print-settings step through IBack.UpdatePrintAdditionalInfoForNewAcount, in the new-retail step through IPriritro.EnableFaceRecognition, in the CCAccountCloudUploadRestore call, and in the outer catch that deletes the account unconditionally. In C# a member access binds tighter than anything else around it here, so the parentheses around a generic method invocation do not change which object the method is called on.

This is a readability problem, not a bug. Because the parenthesised and plain forms sit side by side, a reader tends to stop and wonder whether the parentheses hide a cast or a different evaluation order. They don't. I want one consistent form: ServiceFactory.getService<X>().Method(...).

I'll remove the parentheses directly and leave everything else as it is. A helper or a cached field for the account service would look tempting, since IAccountService is fetched six times here. But that changes when the service gets resolved. A cached instance could behave differently if the factory returns scoped or per-call instances, and I haven't checked that for this factory. Resolving at each call site, as the code does now, keeps the semantics identical. Holding one local per method is a larger refactor that doesn't fit a purely stylistic change.

I need to check a few edge cases. The fully qualified names, Ufida.T.SM.Interface.IAccountService and Ufida.T.AA.DR.Interface.IPriritro, must stay qualified. This file apparently also uses an unqualified IUserService and may have other interfaces with similar names in scope, so dropping the namespace could bind to the wrong type. In the CCAccountCloudUploadRestore assignment the result still goes to dicCCBackupInfo inside the same try/catch. The outer catch keeps its order: log, then delete, then set status = 0 and msg. The log messages that carry step numbers like "1.1删除账套" and "19.0开始处理新零售数据" stay byte-for-byte the same, because support reads them to trace failed activations.

The same pattern shows up in the setup-account pages and the account management pages, in GetMustCloud, GetNetJionState, IsDechRds, CheckAccountCount, ValidVerifyCode, and the cloud registration calls. So the cleanup should cover those files too, keeping the same qualified names and the same surrounding logic, including a bare parenthesised assignment like the cloudService local. I should also search the rest of the project for "(ServiceFactory.getService<" so I don't leave stragglers.

No new behaviour needs a test. The check that matters is that the project still compiles and that the existing activation and restore paths behave the same. A failed "uprestore" activation should still call DeleteRestoreErrorAccount with the same acc2 and busiInfo. A version mismatch should still delete the account and return status 0 with the formatted message. An exception in the outer block should still delete and return ex.Message. If there are tests that mock IAccountService through the factory, they should keep passing without changes. That confirms the calls are resolved the same way and the same number of times.